The form's logging and database error paths are full of redundant conversions. String values such as exception messages, the space-stripped tax number and the padded month get `.ToString()` called on them again. The log file path expression has a stray `@` in front of `DateTime`. None of this changes behaviour, but it makes the code look as if those values needed converting and slows down anyone reading or reviewing it. I'd like these spots tidied so the intent is plain. The log file name, the tax-number handling and every message the user or log sees must stay exactly as they are. The same message pattern in the other database forms should get the same treatment.

The logging routine builds its file name from the current month, left-padded with '0' to two characters, followed by the year and ".txt". It opens that file with `FileMode.Append`, so a new file is created whenever one is missing. The expression is written as `@DateTime.Now.Month.ToString().PadLeft(2, '0').ToString()`. `PadLeft` already returns a string, so the trailing `ToString()` just returns the same string. The `@` is C#'s verbatim-identifier prefix, so `@DateTime` resolves to plain `DateTime`. It is harmless, but it looks like a leftover from a verbatim string literal and makes a reader stop and wonder what it is for.

The rest of the file has the same habit. The tax number is read from the grid's "VKN" cell with `Value.ToString()`, then spaces are stripped with `Replace(" ", "")`, and then `ToString()` is called once more on the result of `Replace`. In every catch block, the database connection failure and the update failure append `exc.Message.ToString()` to a Turkish message. `Message` is already a string, so the extra call adds nothing to the text that reaches `Log` or `MessageBox.Show`.

I intend to drop only the calls that run on something that is already a string, plus the stray `@`. The `ToString()` on the `Value` of `dr.Cells["VKN"]` and `dr.Cells["CARIADI"]` stays, because `Value` is typed as object and that conversion is real. I am not reworking the logging path itself, for example into an interpolated string or `DateTime.Now.ToString` with a format. That would be a larger change to text that has to stay byte-for-byte the same, and a cleanup like this should be obviously equivalent at a glance. Reading `DateTime.Now` twice for month and year is also left as it is; this pass is about redundancy, not about changing what gets computed.

On edge cases, the one semantic difference between `x.ToString()` and `x` in string concatenation shows up when `x` is null. Then the former throws and the latter contributes an empty string. `Exception.Message` is not expected to be null in practice, and `PadLeft` and `Replace` never return null, so the visible output in normal operation is unchanged. The empty-VKN check that returns early still compares the space-stripped string against "", just as before.

The same `ex.Message.ToString()` pattern appears in the connection-failure handlers of at least two other forms in the project, with the same "Veri Tabanı Bağlantısı Sağlanamadı. Hata : " prefix. I'll make the same one-word change there so the codebase is consistent. There may be other occurrences elsewhere that a quick search should still catch.

There isn't much behaviour to pin down, which is the point. A test should confirm that the log file name for a given date is still the two-digit month, then the four-digit year, then ".txt". For example, month 3 must still produce "03" followed by the year, not "3". It should also confirm that a VKN containing spaces still comes out with them removed, and that a blank one still causes an early return. Lastly, the logged and displayed error text should still read as the prefix followed directly by the exception message, in each of the catch blocks touched here.